The add-project page hardcodes its own account, contact and project service addresses. They differ from the app's central service settings. Pointing the app at another records-service host therefore leaves this page talking to the old one. The page should follow the app's configured service host like everything else.

Right now AddProject declares three private string constants, AccountServiceEndpoint, ContactServiceEndpoint and ProjectServiceEndpoint, each a full literal URL. Their host is not the one AppData uses. AppData is becoming the single source: ApiUrl reads GARRABEX_API_URL with a fallback, and each endpoint is derived from it at access time. That makes them runtime properties, not compile-time constants. A const on this page cannot alias those values, so I'm turning the three members into static expression-bodied properties that forward to AppData. They keep their names, so every use elsewhere in the page stays untouched. Inlining AppData references at each call site would also work, but it touches more lines for no gain.

Hardcoded service strings also appear in ProjectViewModel, Inventory and other views, and they move to AppData in the same effort. Other literals elsewhere in the project still need a search. One edge case: if the variable lacks a trailing slash, concatenation produces a malformed path. A test should set GARRABEX_API_URL and check that the page's endpoints carry that host.